The print service hard-codes raw-NPL protocol values: the default printer port 9120 and a queue snapshot cap of 16 items. These should come from the shared NPL protocol definition, so the service cannot drift from what the protocol and other components assume.

Two literals in PrintService encode facts about the NPL protocol rather than service policy. The default NplPort init value is 9120. The per-serial pending-queue query that builds NplQueueItem entries takes 16. That query filters out terminal jobs and the excluded id, then matches by serial. If the protocol's port or queue-item limit ever changes, these literals stay behind unnoticed. I'll point both at the NplSpec members TcpPort and QueueItems, which probably already exist with the same values. I still need to confirm they hold 9120 and 16 so that behaviour is unchanged.

I'm leaving NplPortFor and the settable retry and tolerance timings alone. Those are configuration, not protocol constants. A test should check that a default-constructed service reports NplPort equal to NplSpec.TcpPort. It should also check that with more matching pending jobs than NplSpec.QueueItems, the snapshot returns exactly that many items in pending order.